The console demo program crashes when it connects to a session whose data store is still empty. The received-data event then carries null data, and printing it throws. The demo should simply print nothing in that case and keep running, so it still works when someone joins an empty session.

Today the program's handler for EventReceivedData passes theData.Data straight to Encoding.UTF8.GetString and writes the result with Console.Write. When a peer joins a session before anything has been added, the store arrives as null. GetString does not accept a null array, so the handler throws. I think the right fix belongs at the point of use. Changing what the session server sends for an empty store would affect every subscriber, and I have not checked what they expect. So I'll coalesce null to an empty byte array, which decodes to an empty string and writes nothing. I'll add a short comment saying why null can arrive. The paket handler is a different path, and I'll leave it alone.

The peer-based test that joins while the data is still empty now adds the history afterwards. It should pin down that the join survives the null store and that the later data still prints at the peer.